When health drops to 10 or below but is still above zero, the health bar vanishes from the screen, even though the player is still alive. The last bar texture, h11, should keep showing all the way down until health reaches zero, which is when the Crashed dialog takes over.

In healthbar the chain of checks steps down in tens, and the last drawing branch needs HEALTH > 10 before it draws h11. The final branch only handles HEALTH <= 0, which sets kill. For a value such as 5 or 1, neither condition holds. No texture is drawn and kill is not set, so the bar just disappears while the player is still alive. The comment already says that only zero or below kills. The gap lies between that lower bound and the h11 branch.

The simplest fix is to lower the h11 threshold to HEALTH > 0, so that h11 covers everything down to 1. I prefer this to adding another branch, because the twelfth bar texture, h12, is drawn at zero. I will also reword the comment to say h11 goes down to 1. HEALTH 0 must still take the kill path. A test should check that health 1 draws h11, that 11 still draws h11, and that 0 still draws h12.